The header comment of the first-person player builder has lines that run longer than the rest of the file's comments. It should be re-wrapped to a consistent width so it reads cleanly and matches the surrounding style. Its wording and meaning stay the same.

The file opens with a comment that describes the first-person player. It covers the host's player parts from PlayerBuilder, FPSAnimation, the camera at the eyes with FPSCamera and GyroCamera, the arms holding the weapons, and FirstPersonPushBodies. The third line runs noticeably long because it carries "and GyroCamera, the arms that play the weapons' first-person clips and" in one go. The following line is also long. Nothing is wrong in the content. Only the wrapping is uneven.

I'll reflow the text without changing a word. I'll break after "the arms that play the weapons'" and carry the rest onto new lines, so the comment grows from four lines to five. Rewording would be tempting, since a comment in the HUD builder is being reworded alongside this. Here, though, I only want the width fixed, so the description stays exactly as it is. This touches only the comment, so behaviour is unchanged and no test applies. A quick read to confirm no word was dropped or duplicated in the reflow is enough.